The manager-loading and event code addresses events in inconsistent ways. It uses raw numbers such as 10002 and 10003, a misspelled UIEvenet alias, vague names like ManagerInit and ManagerInit2, and redundant int casts. This makes the event flow hard to read and easy to break. Every dispatch and listen site should refer to clearly named event identifiers instead.

The EventType static class wraps GameEventType values in int constants. Its names are poor. UIEvenet is misspelled, and ManagerInit and ManagerInit2 map to ManagerPerLoadFinish and ManagerLoadFinish without saying that one marks the end of pre-initialization and the other the end of initialization. Because of this, the loader passes raw 10002 and 10003 to the task lists and to the EventLoadingTask counter, and it is easy for those to drift from what the manager base class actually dispatches. I am renaming the constants to UIEvent, ManagerPreInitFinish and ManagerInitFinish. The members stay public const int aliases over GameEventType, so I am not introducing a new enum. That also makes the (int) casts at call sites pointless, and I can drop them.

Every reference to the old names has to be updated. That covers the manager base's PreInitializeFinish and InitializeFinish, the loader's task lists and loading dictionary, and the event manager's UI and net dispatch and listen paths. Other files beyond those probably still need a look. While I'm at it, I'm replacing the remaining magic numbers I come across: 108 becomes GameEventType.PopupCreated, 2001 becomes GameEventType.AudioLoadFinish, and the default priority of 100 becomes Configs.ExecutePriority.Normal. I still need to check that these constants resolve to the same values.

A test should confirm that the loading progress counters still complete. It should also check that EnterGame is still reached after base and extra managers finish both phases.